When someone taps sign in with an empty email, a malformed email, or no password, there is no friendly message for those cases; they would fall through to a generic error. Users should get a clear "Sign In Failed" prompt telling them exactly what to fix.

The message table in Calverel.Common maps CalverelResult codes to a title and body. Right now it starts with InvalidUserNameOrPassword and the two-factor codes. The new Android sign-in flow checks the fields locally before calling APIHelper.Login. It sets EmptyUserName, EmailNotValid or EmptyPassword, then passes the result to CalverelMessage.MessageForResult. Without entries for those codes, the lookup has nothing specific to show. How MessageForResult handles an unknown key still needs a look; it probably falls back to a generic message.

I am adding three entries next to the existing sign-in ones, all titled "Sign In Failed" to match InvalidUserNameOrPassword. The bodies are short: enter your email, enter a valid email, enter your password. Keeping this in the shared table, not hard-coding strings in the activity, keeps wording consistent across platforms. I need to confirm the three constants exist in CalverelResult and do not collide with existing keys, since a duplicate key would throw when the dictionary initializes. A test should assert that MessageForResult returns these exact titles and texts for each code.